Several tests decide whether the user has finished walking to a place by repeating the same long inline condition: nothing left to step, and within 1.25 on the ground of the target. Keeping copies in step is error-prone. The tests should share one definition of "arrived".

The map test currently waits with `StepUntil` on an inline lambda. The lambda checks that `user.GetDist2DestPos() == 0` and that the 2D distance over x and z from the user's position to `place` is under 1.25f, and it passes 1000 as the step limit. The team chat tests repeat that same expression twice, once for `place` and once for `back`. The only difference is that the second copy gives no explicit limit. I am moving the expression into one shared predicate on `TestSupport` that takes the user and the place. That way "reached within reach" means the same thing in every test and can be tuned in one spot. A common assertion wrapper would be less flexible, because `StepUntil` already takes any condition.

The helper has to keep the check exactly as it is: the `== 0` remaining distance, the y axis ignored, and the strict `< 1.25f`. Otherwise these tests' meaning shifts. The map call will no longer pass 1000, so it falls back to whatever default step limit `StepUntil` has. I need to check that this default gives a long map walk enough frames. If it does not, I should keep the explicit limit at this call.